After I delete an ISO document, or create a new version of one, the list does not update when the "show archived" checkbox has been toggled since the data was loaded. The deleted document is still listed, and the new version does not appear, until I toggle the checkbox again or reload. The grid should reflect a delete or a new version immediately, whatever the checkbox state. Otherwise I end up acting on stale rows.

The delete handler and the new-version handler both call lista.UsunDokument or lista.NowaWersja and then gridControl.RefreshDataSource(). The checkbox handler PokazujArchiwalnecheckEdit_CheckedChanged does not bind lista.View directly in either state. It assigns a detached list built with .Where(...).ToList(). Once that handler has run, the grid's DataSource is a snapshot. RefreshDataSource only redraws that snapshot, so it never sees the row that was removed from, or added to, lista.View. The refresh works only while the grid is still bound to lista.View itself, which is probably what WczytajDane sets up.

I don't want to duplicate the filter logic in each handler. Instead, both handlers check ReferenceEquals(gridControl.DataSource, lista.View). If the grid is bound live, they keep the cheap RefreshDataSource. If not, they rebuild by calling PokazujArchiwalnecheckEdit_CheckedChanged(sender, e). That reapplies whichever filter the checkbox currently implies and keeps one place deciding what is shown. The handler needs to be checked to make sure it uses neither sender nor e in a way that breaks when a button passes them. The comment about the detached list in that handler also needs to mention that a delete or new version now rebuilds it.

A test should toggle the checkbox in both directions, then delete a document and create a new version, and confirm the rows change each time. It should also confirm that the untouched, directly bound case still refreshes.